The option calculator has two defects. Setting BinSteps raises a change notification under the wrong property name, so anything bound to BinSteps never refreshes. Clone() returns a blank calculator that keeps none of the original's inputs or results, so callers cannot branch off a copy to try what-if prices. A clone should carry the full state, work independently, and not fire the original's event subscribers.

Right now the BinSteps setter stores intBinSteps and then calls NotifyPropertyChanged("Steps"). No property is named "Steps", so a binding to BinSteps never hears about the change. I will raise "BinSteps" instead. Clone() only builds a new clsOptionCalculator, and its own comment says no inputs or outputs are copied. I considered calling UpdateBasics on the new instance with the source's values. That would miss volatility settings, bin steps and any cached outputs, and it would have to be kept in step with every new field. MemberwiseClone copies every field at once. The catch is that it also copies references. The objOptionsNET COM object would be shared between the two calculators, so I give the clone a new OptionsNET. The PropertyChanged delegate would also be copied, which means the original's subscribers would get events from the clone, so I set it to null on the copy. Other reference-typed fields probably need a look to see whether sharing them is harmless.

In the tests, I add BinSteps to the notified-names check so the setter fix is pinned down. A new test makes sure the clone matches the original's OCallPrice. It then reprices only the clone with UpdatePrice and checks that the original's StockPrice and OCallPrice stay the same and that the original's handler counted zero events.